The helper that our dialogs use to read the text out of an edit control is called TextReader. That is the same name as System.IO.TextReader. Anyone reading an OK-click handler can easily think a stream reader is involved. Any form that also imports System.IO probably either hits an ambiguous reference or needs a qualifier.

I'd like the helper to have a name that says it reads a control's text, used the same way in every form that calls it. No dialog should behave differently: validation, messages and the values saved to records should all stay as they are.

In this form, the OK handler reads nameBox, pathBox and heightEdit through TextReader.Apply and then passes each result through SingletonHolder922.Apply. The name check runs SingletonHolder059.Invoke on that value and shows a message and returns if it holds. The path is read once into a local and reused for the check and the message. Name and EntryType are stored before the MatchesCriteria duplicate search. The other forms follow the same pattern, some through Apply and some through Call. That covers the name, description, folder, source-path and notes fields, the identifier generator, the per-row path check, and the report fields that go through DisplayNameMapper. The trouble is only the helper's name, which reads like the framework's stream reader and probably collides with it wherever System.IO is imported.

I'm going with a plain rename to ControlTextReader rather than qualifying the framework type at each clash or adding a using alias per file. Aliases would leave the misleading name in place and scatter extra lines across many forms. The rename keeps Apply and Call exactly as they are, so argument order and the surrounding SingletonHolder922 and mapper calls do not move. No statement is reordered either: the path is still read once, and Name is still written before the duplicate search. The helper's declaration has to be renamed along with every call site. That includes forms I'm not editing right here, so I still need to search the whole project for leftover references, in comments and designer-adjacent code too.

Since behaviour must not change, the main check is that the project builds with no unresolved or ambiguous references. Beyond that, a test should pin down that an OK click with a failing name still shows the message and returns before anything is stored. It should also confirm that a valid name, path and height still end up on the record unchanged.